When the terms-and-conditions page markup is missing, the web view shows the localized error text. Each time this happens again, the error text gets one more layer of the style wrapper. The error view should look the same on every failure, however many times it occurs.

When `html` comes back null, the code calls `AddStyleToHtmlString(htmlErrorText)` and stores the result back in the `htmlErrorText` field. It then loads that field into the web view through `LoadDataWithBaseURL`, using the font asset base URL. Because the field is overwritten, the next null page wraps text that is already wrapped. The old comment says this outright. The markup nests more deeply with every failure, and the style or font blocks are repeated.

The fix is to leave the field alone and pass the wrapped result straight to `LoadDataWithBaseURL`. The field then always holds the plain localized text. I could guard against wrapping twice, for example with a flag or by checking for an existing wrapper, but that keeps a mutated field that needs managing. Not writing to the field at all is simpler. Other places that read `htmlErrorText` still need a look, in case any of them relied on the wrapped form. A test should trigger the null path twice and check that the loaded HTML holds exactly one wrapper both times.